Two comments in the listener that cancels lower-sequenced active releases carry a stray "mended:" prefix. It reads like leftover editing noise and says nothing about the code. The comments should simply explain why the data-layer calls look the way they do.

When a build has a Release_Id, the listener fetches active releases for the application through Releases_GetReleasesSlimAsync, passing ReleaseStatus_Name: "Active". It keeps those whose Release_Sequence is lower than the build's. It then cancels each one with Releases_CancelReleaseAsync, passing a null reason. The two trailing comments explain real quirks: the parameter is named after its column, and the cancel call takes a reason argument. The "mended:" prefix adds nothing and makes a reader wonder what was fixed and when.

I'm only dropping the prefix and keeping the explanatory wording, because that wording is still useful. I'm leaving the calls themselves alone. The filter, the named argument and the null reason behave exactly as before, so there is no new behaviour for a test to pin down, and existing tests should pass unchanged. Other files probably carry the same marker, so I'll search the project for "mended:" and clean those comments the same way.